Two save problems need fixing. If the save file and every backup are unreadable, the game should start a new game, as it does when no save exists. Also, a SaveData object reused for repeated saves should write the same metal stock each time, not a growing duplicate list.

When the save fails to deserialise, the catch block moves on to the next backup only while attemptNumber is below 9. So when the last backup is also corrupt, loading ends in the catch's other branch. It never reaches the "Save data not found - starting new game." path that a missing save gets. I want corrupt-all to behave like missing-all. So the catch should always advance when clouddata is null. The existence check then gets an attemptNumber <= 9 guard, so that the step past the last backup is treated as "no file" and falls through to the new-game path. I put the bound on the existence check, not in the catch, so that one place decides when the backups run out. Cloud data still never retries.

Separately, GetSaveData appends to SmithingMetalTypesAvailable and SmithingMetalCountsAvailable without clearing them. A kept SaveData instance therefore saves duplicated metal entries on the second call. Clearing both lists before the foreach over ResourceManager.metalCounts fixes this. Tests should corrupt the save and backups 1 to 9, then expect the new-game message and XP 0. They should also save twice from one instance, reload, and check that the metal count is intact.